The player movement script is hard to read and seems to move the wall sections at the wrong speed. Each wall section's step truncates `acceleration` to a whole number, so any fractional part is lost, and a value below one may stop the walls entirely. The same script also carries confusing noise: a local flag that is always true but looks meaningful, repeated identical assignments, and roundabout ways of writing zero, forty and true. I want the walls to move by the real acceleration value and the code to say plainly what it does, with nothing else about the game changing.

In `Update`, each wall copy found by name, `wall_2(Clone)` through `wall_10(Clone)`, is moved with `Translate` along x by `(int)(-acceleration)` times `Time.deltaTime` times `speed`. That cast is the only real behaviour problem I see here. If `acceleration` is a float, which seems likely given how it is used, the cast rounds toward zero and drops the fractional part. So an acceleration of 1.7 moves the walls as if it were 1, and anything between 0 and 1 stops them. The fix is to pass `-acceleration` straight into the `Vector3`. I am not rewriting the repeated `GameObject.Find` calls or caching the lookups here. That is a larger change to how the walls are tracked, and the comment above them already explains how it behaves.

The rest of what I plan is tidying that should not change behaviour. In `OnGUI` there is a local `is_to_push_again` that is set to true right before its only two uses. The comment even says it is always true. Comparing `wait_time` and `diaglog` against it just means comparing against true, so I will write that directly and drop the variable. I will keep the `Event.current.type == EventType.Repaint` check exactly as it is, because that is what limits `wait()` to once a frame during the countdown. I will rewrite the comment so it no longer refers to the flag.

In the "Ready to start" button handler, `constraints` is set to `RigidbodyConstraints.None` three times in a row, and once is enough. `freezeRotation` is assigned `RigidbodyConstraints.FreezeRotation != 0`. That comparison is always true, because the enum value is nonzero, so I will assign `true`. `useGravity`, `set_original_time()`, `knife_touch` and `wait_time` stay as they are.

In the crash coroutine, a local `co = 0` is cast to int and used to zero `speed` and `acceleration`. I will assign 0 directly and remove `co`. In the start-up code, `second = (int)(40)` becomes `second = 40`. The nearby comment notes that `wait()` overwrites `second` and `min` anyway, so this is purely cosmetic.

The edge cases sit mostly with the wall speed. Once the truncation is gone, walls move slightly faster whenever acceleration has a fractional part. Anything tuned around the old whole-number steps will feel different, such as spawn spacing, the distance between the player and the cat, and difficulty ramps. I also still need to check whether other code moves the walls, the first wall, the floor or the cat using the same truncated value. If the walls now use the true value and something else keeps the rounded one, objects could drift apart, so any such places need to match. I also need to confirm what type `acceleration` actually is. If it is an int, the wall change is a no-op and only the cleanup matters.

For testing, I would set `acceleration` to a fractional value and check that the one clone `GameObject.Find` returns for each wall section moves by exactly `-acceleration * deltaTime * speed` on x each frame. A value below one should be covered too, to prove the walls no longer sit still. Beyond that, I would confirm that the countdown still runs one `wait()` per frame on Repaint only, and that the pause dialog still appears when `diaglog` is true. After pressing "Ready to start", the rigidbody should have no constraints apart from frozen rotation, and gravity should be on. After a crash, `speed` and `acceleration` should both read zero.